The reinforcement designer does not compile. Its two diaphragm-wall checks, the vertical bar candidate loop and the horizontal spacing check, pass named arguments to the diaphragm input builder that the builder probably no longer accepts. The capping beam minimum-reinforcement code also refers to three rule texts (a fixed-ratio heading and two rule descriptions) that exist nowhere in the repository. I want the file to build again while the design checks receive exactly the same values as before. The missing rule texts should follow the owner's hidden-text rule and serve empty strings, as the other text tables in the project already do.

Two diaphragm checks in ReinforcementDesigner call ConcreteDesignAdapter.BuildDiaphragmInput. The first loops over vertical bar candidates and spacings and accepts a candidate when the vertical minimum-area and spacing checks pass. The second tries horizontal spacings against the vertical bars already chosen. Both pass designS3, verticalBarDia, verticalSpacing, includeNoMinimumBase, horizontalBarDia and horizontalSpacing by name. The builder's parameters now look like automaticSelection, verticalBarDiameterMm, verticalBarSpacingCm, isConfinementZone, horizontalBarDiameterMm and horizontalBarSpacingCm, so the named arguments no longer bind. Separately, the capping beam minimum-flexure code reads TBaslikAsgariSabitOranBasligi, TBaslikAsgariSekilKuralAciklamasi and TBaslikAsgariSekilKuralAciklamasi2, and none of them is defined.

I will rename the arguments at both call sites and keep every value and its position. The diameter and spacing renames are straightforward: bar diameter in mm, spacing in cm, with the same tasarim fields and the loop's candidate and spacing. The two boolean flags need a look before I trust the mapping. designS3 has to correspond to automaticSelection, and includeNoMinimumBase to isConfinementZone, in the builder's signature. Both are passed as false here, so if the mapping holds, behaviour stays the same. I should confirm in the adapter that false still means "use the given bars, no confinement-zone rules". Switching to positional arguments would also compile, but it would hide a wrong mapping between the two booleans, so named arguments stay.

For the rule texts I will follow shared/HIDDEN-TEXT.md, the same way as the other text tables (Tipografi, CodeLabels, KaliciIksaUyarisi): private static string properties in this class, each returning string.Empty, with a short comment pointing to HIDDEN-TEXT. I will keep them as private members next to the capping beam code rather than in a new shared table, because only this method uses them. I will not invent any wording. As an edge case, wherever these texts are concatenated or shown in a report, the output will have empty headings, and that is acceptable.

A test should run the diaphragm design on a fixed section and check that the chosen vertical diameter and spacing and the horizontal spacing match the values expected from the minimum-area and spacing rules. That confirms the renamed flags still behave as false did before. A second check should confirm that the capping beam minimum reinforcement still computes its area and returns empty rule text without throwing.